When a user opens a desk file that isn't valid XML, or adds a timeline whose calendar file isn't valid XML, the program shouldn't fail badly. It should report the error, keep the desk usable, and not leave the file locked so it can still be fixed or replaced.

Today the desk loader creates a StreamReader on the file, calls XmlSerializer.Deserialize, and only closes the reader afterwards. If the file isn't a desk, Deserialize throws InvalidOperationException before Close runs, so the handle stays open. The canvas is also probably left hidden, with the wait cursor still showing. The calendar loader for timelines has the same reader-then-Close pattern. I'll wrap both readers in using blocks so they close on every path. In the desk loader I'll catch InvalidOperationException, show it in a message box, make the Canvas visible again, restore Cursors.Default, and return. I'm catching that exception specifically rather than all exceptions, because a missing or unreadable file is a different failure. How the calendar's exception reaches the user depends on the code that calls it, and that still needs a look.

The test writes a non-XML "bad.sap", opens it through the dialog, and checks that Canvas.Visible is true and the cursor is Default. It then opens the file with FileShare.None, which proves nothing still holds it. It does the same after addTimeline with a bad "greg.xml". Finally it checks that exactly two MessageBoxForm dialogs appeared.